A translation style, meaning an engine's preferences including its ordered list of dictionaries, cannot be saved and loaded through IPersistStream today. The preferences object only lives in memory. Styles are persisted by handing the object a COM stream (CreateStreamOnHGlobal on Windows), so a style set up on one engine cannot be stored and restored. It should be possible to save a style to a stream and load it into a fresh engine's default preferences. That engine should then translate with the same dictionaries, and the dirty flag should follow the usual IPersistStream rules.

The preferences class keeps string values by name in fPrefs, with dictionaries stored as Dictionary_0, Dictionary_1 and so on, and it bumps fChangeCount on each change. It implements only ITranslationPreferences3, so a caller asking for IPersistStream gets nothing and cannot save or restore the style. I'll add IPersistStream to the class. IsDirty will compare fChangeCount against a new fSavedChangeCount, which a clearing Save and every Load update. It returns S_OK (0) when they differ and S_FALSE (1) otherwise.

For the format I'm writing a 4-byte length, then the preference count and each tag/value pair as BinaryWriter writes them in UTF-8. Writing the length first is deliberate. The caller's stream may hold other data after ours, so Load must read exactly its own bytes rather than reading to the end. It also means neither Save nor Load needs IStream.Seek. Load parses into a temporary dictionary before clearing fPrefs, so a stream that fails to parse does not leave the object half-emptied. Load replaces the whole set of preferences rather than merging into the defaults, which matches what loading a saved style should mean. GetSizeMax can reuse the same serialization, and GetClassID returns the type's GUID.

The test has to run without Windows COM streams. I'll give it a small MemoryStream that also implements IStream. Only Read, Write and a no-op Commit are real, and everything else throws NotSupportedException. That way, if the persistence code starts depending on Seek, Stat or CopyTo, the test fails instead of quietly passing. Between save and load the test resets the position through the MemoryStream property.

The test should build the full round trip. It creates a user dictionary with an entry for 猫型ロボット. It sets a style's dictionary list to that user dictionary followed by the system J-to-E dictionary, then saves with fClearDirty true and asserts IsDirty returns 1. It then creates a separate engine, loads the stream into that engine's default preferences and assigns them as Preferences. Finally it checks that translating 猫型ロボットは良い。 starts with "cat robot good", which proves the user dictionary came through the stream. The user dictionary is removed up front and again in a finally block so reruns start clean.